The migration helpers call a SQL-running helper whose name, ComponentHolder92, says nothing about its job, so readers cannot tell that it runs statements against the database. The call sites should read clearly and consistently across the migrations, so they are easier to maintain.

In this migration the document row is inserted first through ComponentHolder92.ApplyDB, and then a follow-up statement built by DefaultConfigHelpers.GetSQLInsertDocumentByDefaultDocument(guid.ToString()) runs through the same helper. The name gives no hint that the helper executes a SQL string against the WpSoftDatabase. Sibling migrations reach the same holder through Helpers2.ComponentHolder92.Execute, so even the method name is not consistent between files. I will point both calls here at SqlStatementRunner.Execute. The other migrations are moving to that name as well, so one name describes the operation everywhere.

Order matters and must stay as it is: the follow-up record refers to the page inserted just before it. The guid also keeps passing as the lowercase hyphenated text that Guid.ToString() gives. val1 and val2 stay assigned but unused. The rename only works if every remaining ApplyDB and Execute caller is updated, and that still needs a search across the project. A test should check that running the migration still inserts both rows, in the same order.